When the program runs under Mono, its windows break in two ways. Product, dimension and limit pictures do not load, because their paths use Windows backslashes. Link cells placed into the tech-data, dimension and documentation grids add a column instead of replacing the existing cell. The program should show the same pictures and tables on Mono as on Windows.

Right now every picture goes through `new Bitmap(file)`, and the paths come from program data that uses backslashes. On Windows that works. Mono's GDI+ takes the path exactly as given, so a backslash is not treated as a folder separator there. The grids have a similar problem. The code swaps a plain cell for a DataGridViewLinkCell with `row.Cells[i] = cell`. Mono's cell collection inserts on assignment, so the row gains an extra cell and the following columns shift over. I'll put both fixes into small private static helpers instead of patching each call site. `LoadBitmap` replaces '\\' with `Path.DirectorySeparatorChar`, which leaves Windows unchanged. `ReplaceCell` assigns the new cell and, only if the row now has more cells than the grid's `ColumnCount`, removes the cell at index+1.

Every `new Bitmap(path)` and every cell assignment in the partial-class files has to go through these helpers. That covers the CO2 panel, the dimension and documentation tabs, limits, and the image cells. Tests should check the dimension tab's drawing width, that the cad rows show "2D (dxf)"/"3D (stp)" with the type name, and that the documentation grid's columns are unshifted.